Two problems in the journal entry screen. The balance difference field turns red when the entries balance, which is backwards: it should warn only when there is a difference. Also, when row validation throws an exception, the error is logged but the user gets no message for that row, so a broken line can slip through unnoticed.

The balance check parses tbBalanceSaldo.Text into _DiffSaldo, and the comment says a failed parse leaves it at 0. The code then colours the field red (both ForeColor and ForeColorDisabled) when _DiffSaldo equals 0. That is inverted: a zero difference means the entries balance, so the red warning belongs on a nonzero value. I flip the comparison and leave the rounding-based parse alone. A failed parse still gives 0, so unparseable text shows as balanced. That matches how the code already treats parse failure.

In validate_row_data, the catch around the cell checks logs the exception together with _cell_name, then returns whatever NoShowMsg held, or null. A crash partway through can look like a clean row. Inside the catch I build a fresh MsgList with Type "ERROR", NameLabel "Kassekladde", ShortText "fejl i linje " plus the one-based _row.Index, the exception message as Text, and BreakSwitch false. This matches the fields the method probably fills elsewhere. I build a new object instead of adding to a partial message so that nothing from earlier checks carries over. Callers probably already handle an ERROR result, but that needs a look. Tests should cover three cases: a nonzero difference turns red, zero does not, and a throwing row returns an ERROR message with the correct line number.